The black market dealer has a passcode box, but our built scenes never exercise it. Nothing in a mission hands out a code, and pressing the box's button does nothing. Players should be able to find a code during a mission and redeem it once with the dealer for a package. A code that has already been used, or one nobody issued, should be refused and leave the inventory alone. This part of the economy is currently untested, so a regression in redeeming codes would go unnoticed.

The economy tests already cover the hub vendors, and the black market menu is built as a vendor with the UIBlackMarket view. Its input button has no click handler, though, so typing a code and pressing the button produces no effect. Nothing issues codes either: the mission room's credit cache only offers its credits on the take option. On top of that, the Game prefab's backer key list is probably never assigned. To make the dealer reachable I need a few things. The button has to call the vendor's existing CheckInput. The take option has to issue a code. The game needs a key list it can read.

I'd rather reuse the game's own pieces than script a fake redemption. I'll put an EventEffect_CreatePasscodeItem on the credit cache's take option. It gets the targeting chip as its single preset item (min and max of one) and a new junk "Passcode Slip" as the reminder item, and the slip's description carries the code. The backers' list isn't in this repository, so Game.keys gets an empty TextAsset and no backer code is known. EconomyContent gains an AddToRoom hook, and MissionScene has to call it when it assembles the room.

The test needs a helper that sets the input's text, clicks the button, and checks that the button still exists before reading the dealer's chat text. The test should pin down several things. Taking the cache leaves exactly one item, a slip whose code has the form of three upper-case words joined by hyphens. After returning home through the exit door and travelling to the market, the dealer answers "Here you go". The slip is replaced by a single unsellable Targeting Chip. Entering the same code again draws the "already used" reply naming that code. A made-up code is answered as unrecognized. The inventory stays at one item through both refusals.